The CHAP password page of the options dialog leaves registry handles open. Each time the password tree is built, and each time a group's credentials are deleted, keys under HKLM are opened and then abandoned until garbage collection runs. Because the tree is rebuilt after every delete and on every refresh, these handles pile up over a long console session. This sits alongside similar resource cleanup work elsewhere in the project. The page should release every registry key it opens once it is done with it, including when an error occurs. What the user sees and can do on the page should stay the same.

BuildPasswordTree opens the CHAP base key with Registry.LocalMachine.CreateSubKey, which needs write access to HKLM. It then walks the groups beneath it, opening a group key, a manage key and a snapshot key for each one to fill in the child nodes. None of these RegistryKey objects is ever closed. The delete handler also opens the base key writable through OpenSubKey, removes either the two global values or a group's subkey, and calls BuildPasswordTree. That handle is never closed either. Each call therefore leaves native handles open until finalization.

For the base key in both methods, I want it declared as null before the try and closed in a finally. BuildPasswordTree already has a finally that expands the tree, ends the update and resets the cursor, so closing the key there fits naturally and covers the error path too. In the delete handler I add a finally to the existing try/catch. The null check matters in both places. CreateSubKey can throw before assigning, which is exactly the missing-permission case the comment warns about. OpenSubKey can return null when the key is absent. I could wrap the whole body in a using block instead, but that would mean re-indenting a long body that already has try/catch/finally. The variable-outside-try form keeps the method's shape and reads the same in both places.

Inside the group loop, I close snapKey, manageKey and groupKey once the snapshot node has been added to the group node. Each iteration then gives its handles back before opening the next group's keys. On the delete path, BuildPasswordTree runs while the handler's own base key is still open. It opens its own copy and closes it, and the handler's key is closed afterward in its finally. That ordering is fine.

Handle leaks are hard to pin down through the UI. A useful test builds the tree repeatedly and deletes a group repeatedly, and checks that the process handle count stays flat while the tree contents are unchanged. It should also confirm that a missing CHAP key, or a failed open, still reports the existing error message without a null dereference in the finally.